The shared enums have been renamed across the solution. Visibility states are now Enabled, Disabled and Not_visible instead of Visible and Hidden, and log levels are now Error and Information instead of logERROR, error and warning. The domain-object plugins, including the result-analysis and output-format objects, still use the old names and no longer build. Bring them in line so the solution compiles again without changing behaviour.

In this result-analysis object, when a ResultMatchCode's NoMatchCodeEvt collection is empty, the code sets the collection's VisibilityState to VisibilityState.Visible and then adds a default NoMatchCodeEvent. When it cannot serialize an element, it logs with logLevels.logERROR. Neither of those members exists after the enum rename. DomainObjectBase's effective-visibility logic now returns Enabled where it used to return Visible, and its comment still describes the Visible case. So the old Visible maps to Enabled, and logERROR maps to Error. I am making a one-to-one rename and adding no new mapping, so the collection still becomes visible before its default event is added, and the error still logs at the error severity.

The same rename runs through sibling files: the output-format collection-separator check, the image-acquisition serializer, and DomainObjectBase. Those are part of the same pass. A build is the main check. A useful test asserts that after setup an empty NoMatchCodeEvt ends up with VisibilityState.Enabled and holds exactly one default event.